SqlConnectionFactory takes its timeout under differently named parameters: connectTimeoutSegundos, connectTimeoutSeconds and comandoTimeoutSec, in a mix of Spanish and English. Callers cannot tell which timeout they are setting. The factory should take one consistent, clearly named timeout parameter everywhere.

Today the SesionSqlService calls pass connectTimeoutSegundos to CrearConPasswordPlano: 4 for the admin connection and 10 for the regular one. Other services call Crear with connectTimeoutSeconds or comandoTimeoutSec. The three spellings probably grew up separately, and it is unclear whether each one sets the connect timeout, the command timeout, or both. The plan is to unify them under a single named argument, timeoutSegundos, on both factory methods. I'll keep each caller's value as it is (4, 10) so behaviour stays close. I won't add more overloads, since that would keep the confusion alive.

Named arguments break the build once the parameter is renamed, so every call site has to be updated, including in files I haven't touched yet. The compiler will find them. What I still need to check is what the factory actually does with timeoutSegundos. If it now applies to both connect and command timeouts, callers that only meant one of them get a behaviour change. A test should build a connection through each factory method and assert that the resulting ConnectionTimeout matches the value passed in.